The one-picture endpoint that reports a station's patrol mileage (OnePicture/GetAllUserPatrolLine, queried with a start time, end time and station name) has no test. It should return the sum of the valid online mileage of that station's patrollers within the period, in kilometres, as text like "2.5公里", and "0公里" for a station that has no patrollers. Without a test, a change to the unit conversion, the date filter or the station lookup could silently break the dashboard figure. A test is wanted that pins this behaviour against a real database.

The endpoint already serves the dashboard, so no production code needs to change here. What is missing is a test that fixes what it returns. The figure depends on several joins: the station is a FLOW_GROUPS row of type 2, patrollers are linked to it through FLOW_USER_ROLE and must be active PATROLMAN rows (EXIST 1), and their mileage comes from PATROLSTATISTICS.有效里程 filtered by online date. Any of these links could drift without anyone noticing.

I build the data in isolation with a random eight-character tag. The station and user names are unique, and the dates are in 2043, so existing rows cannot fall into the period. I give the user two records inside September (1,500,000 and 1,000,000) and one in October (7,000,000). If the result is "2.5公里", that shows the stored values are probably scaled by a million per kilometre, that the sum covers both September rows, and that the October row is excluded by the end date. A wrong bound or a missing conversion would give a clearly different number. The second call uses the station name with "无" appended, which has no patrollers, and it must give "0公里" rather than an error or an empty string.

One catch: the patrollers' work is read together with their reported events. So the endpoint probably needs at least one reported event type configured in 工单事件配置表, and its main table must exist. I should check how the query uses that configuration. To be safe, I create the test's own event table, named after the tag, with the columns the query probably reads (事件名称, 上报人名称, 上报时间). I register it with 是否上报 set to 1 and 是否发起 set to 0. That way the test does not depend on whatever event types another environment happens to have configured.

Because the test creates a table and a configuration row, I clean them up in a finally block. A leftover entry would point other queries at a table that no longer exists, or leave clutter behind. The user, group, role and statistics rows stay, as the other tests in this fixture seem to leave their inserted rows. The assertions compare the response as a string, which keeps the "公里" suffix and the number format under test.